The web project no longer builds against the restructured core library. The shared resources, models, settings and services now sit under a separate Domain namespace, and the web pages also need the Areas-based code. The page classes must compile and show the same messages as before.

This page checks `userContext.CurrentMoniker` before running any command. If it is null, the page throws an `ApplicationException` with the `SessionExpired` text. That text is resolved through the fully qualified `Pelvorix.AldaVio.Properties.Resources`. Since the core assembly's resources have moved under `Pelvorix.AldaVio.Domain.Properties`, that path no longer resolves. The fix is to point at the new location. I keep the fully qualified form, as the sibling pages do for `NotAvailable` and the breadcrumb strings, rather than adding a using and risking a clash with other `Resources` types.

This page also needs `Pelvorix.AldaVio.Web.Areas.AldaVio.Code`, probably because the user context type has moved there. Other pages in the namespace need some of the same updates: models, settings, repositories and services move to Domain, and `TemplateConfiguration` becomes `AldaVioConfiguration`. A test should confirm that a null moniker still throws before any command runs, with the same session-expired message.